The phone-number binding cannot compile. Several partial declarations of Phonemetadata and its nested PhoneMetadata class each repeat the same Register attribute for the Java type. Other parts repeat static callback and method-id fields. The classes should build cleanly and still map to the same Java types.

Right now this file puts Register("com/google/i18n/phonenumbers/Phonemetadata", DoNotGenerateAcw=true) on the outer partial class. It puts the matching "$PhoneMetadata" attribute on the nested class. Other partial files for the same two classes carry the same attributes too. C# does not allow a single-use attribute more than once across the parts of a partial type, so the build probably fails with duplicate-attribute errors. The same goes for fields like cb_clearPreferredExtnPrefix and id_clearPreferredExtnPrefix, which are probably declared once in the generated part and again in the hand-written partials.

The fix is to drop the repeated attributes here and in the sibling partial files. I will not rename or reshape the classes, because the registration only needs to live on one part. I still need to check that one declaration still holds the Register for both types, or the Java mapping is lost. I also need to check that each method's Register and its handler names stay the same. A build of the binding should succeed. A test should confirm that PhoneMetadata still resolves to its Java class name.